Error messages that the web service returns come back garbled or missing when the text contains a colon or a comma. A reply such as "Token expired: log in again, please" gives an empty or cut-off error on the verify, save-patient, emergency-login, logout and assign-physician responses. The fields that follow it, such as the failed count, can be lost too. Patient alerts and physician names that contain a colon are dropped in the patient and physician lists. Users need to see the real message and data as sent, so every reply type should keep colons and commas inside values.

Today each response parser removes the quotes and braces, splits the remaining text on every comma, and then splits each piece on every colon. It keeps a pair only when exactly two parts result. A value like "Token expired: log in again, please" breaks this twice. The comma cuts the message in half. The colon then turns the first half into three parts, so the pair is thrown away and ErrorMessage or Error stays empty. The list parsers have the same weakness. The "{error" branch and the per-record fields split on every colon, so an alert such as "Note: latex allergy" or a name such as "Roe: cardiology" is dropped.

I limit each key/value split to two parts so only the first colon counts. For the field split, I first mark the real field boundaries, where a quote-comma pair sits between fields, and then split on that marker instead of on any comma. Splitting on quote-comma also still has to handle unquoted numeric fields like "failed":1. That is why the save-patient case puts failed after the error, and the assign case puts success last. The list parsers only get the two-part colon split. I still need to check how their records are cut before I claim that commas work there, so this test uses only colons in alerts and names.

The test covers every affected response type except the physician list with one message that holds both a colon and a comma. It checks that a field after the error still parses, namely that Failed is 1. For the patient list, it checks that the error comes back lowercased as that parser already does, that InitFromJSON returns true, and that Alerts keeps its colon text, and for the physician list it checks that InitFromJSON returns true and that FullName keeps its colon text.